The game's views and buttons name zones, ground and network pieces, buildings, building states and disasters that the simulation's enums have no value for. These include a farm zone, bushes, dirt, shore, sidewalks, pipes, ponds, parking, a substation, a reservoir, a cargo terminal, a market, rubble, and ship, meteor and alien crashes. The view layer cannot refer to them in a typed way. The enums should name all of them. The simulation should not start producing any of them yet.

Today the zone enum ends at Free (10), the sentinel that means "leave the zoning as it is" and is never stored on a tile. The tile kind enum runs from plain ground and network up to Roundabout = 17. Buildings start at Developed = 112, and MilitaryPart = 143 is the last one. The views need names the model lacks, so I plan to append new members rather than renumber. Agriculture becomes 11, after Free. The new ground and network kinds take 18 through 29, between Roundabout and Developed, which stays at 112. Substation fills the free 135 between Marina and MayorHouse. The remaining buildings take 144 through 149. Disaster gets ShipCrash, Meteor and AlienCrash at the end, and BuildingState gets Rubble after Abandoned. Alive and Maintained stay aliased to Normal.

The risky spots are range checks. The Roundabout doc comment says every kind up to it is ground or network, but the new ground and network kinds now sit above 17. Any "kind <= Roundabout" test would misclassify them, so those checks need a look and the comment may need rewording. Agriculture sits above Free, so any code that treats Free as the last zone or loops up to it needs checking too. Rubble shifts nothing, but code that switches over BuildingState may need a default. Tests should pin the numeric values, the new ground and network kinds staying below Developed, and the simulation never producing them.